The riser tests repeat the same block in several places: add a fire alarm device to a circuit in the model, with "show on one-line" set. We also have no test for Circuit Update when a drawn device has been deleted from the model. Its graphic should be erased from the riser view, and the other graphics should stay.

This test builds the second smoke detector inline. It opens a transaction, creates the instance through RiserTests.ModelInstance, sets iShowOnOneLine to iYes, saves the info, and calls circuit.AddToCircuit. The circuit-update test does the same for its horn, and it asserts that AddToCircuit returns true, which this copy does not check. I'm moving this into one shared helper on RiserTests. It takes the circuit, a name and a point, and takes the document from circuit.Document. That way callers only pass the circuit. The helper asserts that AddToCircuit returns true, so a silent failure to join the circuit can't hide behind later assertions. This call site then becomes a single line, and the checks that follow it stay the same.

The new deleted-device test will probably go through GenerateBranchCircuit. There, a graphic whose model device is gone makes DeviceModelFromOneLine return null, and that null is then passed to DisplayDeviceOnRiser. I'll treat a null model device the same as one not shown on the riser, so the graphic gets deleted. The test should draw the horn, delete it in the model, and run Circuit Update again. It should then pin down that the horn's graphic is no longer a valid object, that no dialogs appear, and that the original device's graphic remains.